The sound player that plays the "tap" resource is named as if it had to do with tags. In this form the field is declared, created from Resources.tap, played whenever a dot is matched in mode 0 and when matching restarts at index 1, and cleared on close, all under that misleading name. The same name appears in the sibling calibration forms. Anyone reading the code has to work out that "tag" really means "tap". The field should have a name that says what it plays, and that name should be the same across the forms. Behaviour must not change.

In this form the SoundPlayer field is declared next to _matchPlayer and _successPlayer. It is built in the constructor from Resources.tap. It is played in several mode == 0 branches, where _MatchedDotIcon is made visible, and also inside the Invoke delegate that follows MatchIndex = 1 and calls Showstartmessage. It is set to null in two cleanup paths, one of which then calls Close(). Its name is _tagPlayer. Nothing about it relates to tags; it is the tap sound, so the name is probably a typo that got copied along.

I'm renaming it to _tapPlayer. That matches both the resource it wraps and the other players, each named after its purpose. I could have chosen a longer name such as _matchedDotPlayer, since in the mode 0 branches it plays when a dot is matched. But it also plays at the MatchIndex = 1 restart point, so naming it after the tap sound is more accurate. The name also lines up with the other calibration forms. Those forms declare the same field with the same Resources.tap source, and I'm renaming them to _tapPlayer at the same time so the three stay consistent.

It is a private field, so every reference should be inside this class. I still need to check the whole file, beyond the spots I know about, for any other use of the old name, for example in the other mode branches or in a partial designer file. If I miss one, the build fails, so the compiler catches it. None of these spots uses reflection or a string form of the name, as far as I can tell. I'm not changing _matchPlayer or _successPlayer, and I'm not touching the construction or disposal order. The sibling forms have other cleanups, such as local variable renames and using DOMAINRESOLUTION in place of the literal. I'm leaving those to their own files and not extending them here.

Since behaviour is unchanged, the main check is that the project builds. A manual run should confirm that the tap sound still plays when a dot is matched in mode 0 and when matching restarts. Closing the form through either cleanup path should still clear the players without error.